The player widget throws a null reference error when the player has no weapon stored in the slot it looks up, and the rest of the preview setup never runs. The widget should open without error and still show the character with the default hat and mask.

The widget calls TryGetValue on StorageManager.Instance.weaponDict with weaponPos and writes the result into mainWeaponData. It then dereferences mainWeaponData.weaponInfo right away to build the "PVE/GunsPreview/weapon_{0}" path for player3DShow.RefreshWeapon. When the slot is empty, TryGetValue leaves mainWeaponData null. The dereference throws, and RefreshDecorationHat and RefreshDecorationMask never get called. I plan to run RefreshWeapon only when mainWeaponData is non-null and leave everything else alone. _isWeapon is still set to false, and the hat and mask refreshes stay unconditional, so the character is shown either way.

I could branch on the bool that TryGetValue returns. But a key might be present with a null value, so I check the value itself. Whether weaponInfo can be null on a stored entry still needs a look. I'm not guarding it now. The format string only uses {0}, so the type argument does nothing; I'm keeping it as it is. A test should open the widget with no weapon at weaponPos and confirm there is no exception, that RefreshWeapon is not called, and that the hat and mask still refresh. A second case with a weapon present should still load the preview path built from prefab_name.